The application pages and web controls look up localized text through a jumble of different helpers with unclear names. Each page seems to have its own way to fetch a resource string or fill a template. This makes the code hard to read and easy to get wrong when adding new messages. All localized text, whether plain or formatted with arguments, should come through one consistent resource accessor. The copy/move transaction objects are also built from inconsistent inputs depending on the page. They should be created from the operation's identifier. All messages and resource keys shown to users must stay the same.

On the target selection page, every user-facing message goes through `Resources.TN.L(key, ...)`. That covers the empty-target validator, the add-site button prompt and the error messages in the target URL check for invalid list, folder, site and URL, access denied, SharePoint errors and SQL errors. The name `TN.L` is unclear and tells a reader nothing. Other pages do the same job with `Texts.Template`, `Res.Format`, `Resource.GetText`, `TN.B`, `LocalizableString.Format` or `Core.ResourceManager.LookupFormattedMessage`. I want all of them to go through the one `Resources` class: `Get` for plain keys and key-plus-arguments, and `Template`, `GetText` or `GetString` where those pages already use that shape. I am not adding yet another wrapper, because that would only add an eighth name.

In this file the swap is mechanical. Every key string stays exactly as it is, so the resource files need no edits. The one call with an argument is `TargetTextBox_ErrorMessage_SharePointError_Template` with `ex.Message`. I have to confirm that `Resources.Get` accepts trailing format arguments and formats them the way `TN.L` did. Otherwise the SharePoint error text would lose the exception detail or throw on a format mismatch. The `CopyMoveOptionState_` + state lookup on the settings page depends on the same behaviour for computed keys.

The second problem is how `CopyMoveItemTransaction` is built. `CreateItemTransaction` passes `this.Data.ContainsItems` to the constructor. Other pages pass `ItemIds` or `TransactionInfo.GetBRIRERELContext`, and that last name is unclear too. I want every call site to pass the owning operation's `Id`, so the transaction is tied to the operation that created it. That also means checking the constructors of `CopyMoveItemTransaction` and `CopyMoveListTransaction` and updating any other callers I find. The export page already sets `Items` explicitly after construction, so item lists probably don't need to go through the constructor. I still need to check whether anything relied on the old argument. The initializer for `TargetUrl` and `IncludeTimestamps` keeps its null guards on the text box and checkbox.

For tests, I would pin down four things. The empty-value validator must set `IsValid` to false and show the empty-target message. Each exception branch in the target check must map to its matching message, and the SharePoint branch must include the exception text. A transaction from `CreateItemTransaction` must carry the same id as `this.Data.Id`. When the target text box or the system-properties checkbox is null, `TargetUrl` should be null and `IncludeTimestamps` false.